Every test class that fakes inspector wiring carries its own private copy of a reflection helper that sets a named field on a component. The copies have drifted in names and binding flags. Tests should share one helper so behaviour stays consistent and maintenance happens in one place.

In AnalyticsTests, Wire walks from the target's runtime type up through each BaseType. At every level it looks up the named instance field, public or non-public, with DeclaredOnly. It sets the first match and throws MissingFieldException otherwise. The same body is pasted into CloneExportTests, CloudJobTests, FilteredActorTests, CommandConsoleTests and LicenseGateTests. Other helpers named Set and SetField do the same thing without DeclaredOnly. That is mostly duplication, and it invites the copies to drift further apart.

I'm moving one Wire into a shared static Scene class in Studio.Tests and pulling it in with `using static`. That way the existing unqualified Wire calls in AnalyticsTests keep compiling unchanged, which is less churn than rewriting each call site to be qualified. The Set and SetField callers get renamed to Scene.Wire. Lookup order stays from the most derived type upward, so a field hidden by a subclass still resolves as before. Callers whose copies lacked DeclaredOnly should probably be checked for any field they relied on finding differently. Each unused System.Reflection import needs a look. A test should check that a private field declared on a base class gets set. It should also check that an unknown field name throws MissingFieldException.